The car cost calculator shows wrong totals. Choosing an engine size in the vehicle usage tax picker does not reliably update the car calculation's usage tax. The car calculation's insurance total (VISum) also tends to show whichever of the four insurance plans happened to be recalculated last, not the plan the user is viewing. Changing the car price or Ctali recalculates all four plans, so this happens often. The car total should follow the user's usage tax choice and the insurance plan on screen, so that the figures people see add up.

Two faults in this insurance model feed bad numbers into the car calculation. First, the usage tax picker list builds each ListPickerData with `this`, the insurance model, as its owner, while Param is "UsageTax". The selection is probably applied to that owner by name, and UsageTax is a car-calculation value, so the choice most likely lands on the wrong object. I will pass `calculation` as the owner for all seven entries and keep the values and keys as they are. Second, Calculate assigns its result to VISum and also to calculation.VISum. The price and Ctali setters recalculate all four plans, so each plan writes the shared total and the last one wins.

For the second fault I want the local VISum on every plan to stay current, because each plan shows its own figure. Only the plan with IsShow set should push its result to calculation.VISum. I will keep both assignments and guard only the shared one, and update the summary comment to say so. I could instead have the car calculation pick the shown plan's VISum itself, but that means touching the setters' loop. The IsShow guard is a smaller fix. One edge case remains: if no plan has IsShow set, calculation.VISum keeps its old value. That probably needs a look wherever IsShow is toggled, to make sure switching plans triggers a Calculate.

The car calculation is changing alongside this. SumTax is now computed before FirstPay, and the DicUsageTax key "3.0L-4.0" loses its stray parenthesis so it matches the picker key. Tests should pin down three things. Picking a usage tax entry sets the car calculation's UsageTax. Recalculating all four plans leaves calculation.VISum equal to the shown plan's VISum. A hidden plan still updates its own VISum.